The cocktail road item confirmation modal still asks for item sprite names with an atlas constant from the old layout. That no longer fits the current item type definitions. Icons for cocktail road items must resolve through the same item-type scheme as the rest of the project.

Right now the confirm modal builds each row's sprite name by calling DEFINE_APP.FILE.GetItemAtlasSpriteName with (int)DEFINE_APP.FILE.ATLAS_TYPE.ITEM_MATERIAL and the item id from DEFINE_APP.COCKTAILROAD.ITEM_ID_ARRAY. The ItemInfo for the same row is already built with DEFINE_APP.ITEM_TYPE.ITEM. Across the project, callers of GetItemAtlasSpriteName are moving to ITEM_TYPE values: the panel release modal uses ITEM_TYPE.ITEM and the gacha content uses ITEM_TYPE.GAME_COIN. Materials are now treated as consumable ITEMs, so the old material atlas constant is probably stale or gone.

I'll pass (int)DEFINE_APP.ITEM_TYPE.ITEM. That matches the ItemInfo type used a line later, so the icon and the count agree. I'm not adding a separate mapping from atlas to type, since the sibling modal takes the same direct route. Nothing else in the loop changes, and items the user doesn't own still get a count of 0. A test should check that every id in ITEM_ID_ARRAY resolves to a valid sprite name under ITEM_TYPE.ITEM.